When the grid's main UI element is first created, it has no meaningful bounds until some later layout pass sets them. After the control is resized, its element can also keep stale bounds. Anything that queries element positions early or right after a resize can therefore get wrong results. The grid's element should always match the display control's size.

Right now the property getter lazily creates `controlUIElement` as a new `UltraGridUIElement(this)` and returns it without setting a `Rect`. Until something else sizes it, the element probably has an empty or default rectangle. Hit-testing or child positioning done before the first paint can then work from bogus bounds. I'll give the element its rect at creation time: origin at `Point.Empty`, size taken from `ControlForGridDisplay.Size`. I use `ControlForGridDisplay` rather than `this` because that is the control the grid actually draws on, and the two may differ.

In `OnResize` the code already refreshes the column scroll regions, dirties the visible rows and dirties the grid element, but the element's rect may not follow the new size. I'll add a call to `layout.GetUIElement(false, true)` before `DirtyGridElement`. The exact meaning of those two flags still needs a check. A test should create a grid, read the element's rect without painting, resize the control, and confirm the rect matches the new size each time.